The exit-invoice product detail lookup builds lines one item or one service at a time, and every caller has to fetch the materials and the company's accounting export settings on its own. Callers need a single call that takes an invoice plus its valid items and services and returns every detail line. This keeps the lookup consistent with the other invoice searches and avoids fetching the same data once per line.

Today this class exposes per-line builders, CriarItem for an item and CriarServico for a service. Both take the invoice, the line, its material and its nature, plus the full lists of valid items and services. They need those lists to prorate values such as ValorOutras through UtilitarioTexto.DistribuirProporcionalmente, using the line's position among the valid items. CriarServico also wants the ConfiguracaoExportacaoContabil. So callers load materials and settings themselves, probably per line. I'll add a Buscar(nota, itensValidos, servicosValidos) that gathers the distinct material codes from CodigoMaterial and CodigoServico and loads those materials in one query. It then reads the settings for nota.CodigoEmpresa, falling back to a new ConfiguracaoExportacaoContabil when none exists, and concatenates the item lines with the service lines. This mirrors the Buscar methods going into the other NotaSaida, NotaEntrada and OutrasNotas searches.

Edge cases: materials.First throws if a code has no Material row. That is acceptable only if valid lines always reference existing materials, which is worth confirming. Empty lists should return an empty list. A test should check that items come before services, that the count matches, and that the default settings are used when no row exists for the company. It should also check that proration still sums to the invoice totals.